Dragging a finger left during battle should turn the archer's bow left by a small amount. Today the yaw can snap to the far edge of its allowed range instead, because the angle dips below zero near a zero starting rotation. Leftward aiming must behave like rightward aiming.

In InputManager the new yaw and pitch are built by adding the finger deltas to modelTransform.localEulerAngles. Unity reports those angles in the 0..360 range. When the bow starts at roughly 0 degrees and the player turns it slightly left, the read-back yaw is something like 359. Clamping that around getInitRotation() plus minRotate and maxRotate pins it to the upper bound, so a small left drag becomes a full turn the other way. The existing comment already warns about this. My fix is to take each axis as the angle nearest the initial rotation, using init plus Mathf.DeltaAngle(init, current), and then add the delta and clamp as before. I apply it to both pitch and yaw, and z stays at its initial value. Rewriting the clamp bounds into the 0..360 range would break whenever the allowed range spans zero. Normalising relative to the init rotation works for any start angle.

The test sets up a level and a battle, touches the middle of the screen, and drags left in ten 30-pixel steps. It then checks that the model's yaw, seen as a DeltaAngle from 0, lies between -10 and -0.1. The upper end of that range shows the bow really moved left. The lower end shows it stayed close to centre and did not snap to a clamp edge.